Calling the message display from a background thread misbehaves when the message form's window handle has not been created yet: the marshaling check can't reach the UI thread, so the form gets shown on the wrong thread. Background workers need to reliably show messages on the UI thread.

ShowMessage currently checks MessageForm.InvokeRequired to decide whether it has to marshal back to the UI thread. Control.InvokeRequired only answers truthfully once a handle exists. If MessageForm has no handle yet, the check comes back false even on a worker thread. The code then falls into the else branch and shows the form on that worker thread, and Invoke on MessageForm could not work without a handle anyway. The cause is relying on a control that may not have been materialised.

Instead of forcing a handle onto MessageForm, which would tie it to whatever thread calls first, I pick another control to marshal through. If MessageForm already has a handle, or Application.OpenForms is empty, I keep using MessageForm. Otherwise I use Application.OpenForms[0], which probably lives on the UI thread. Both the InvokeRequired check and the Invoke call go through that control, with the same delegate and arguments. A test should call ShowMessage from a worker thread before MessageForm has a handle, while a main form is open, and check that the message appears on the UI thread.